Several methods in the file-generation infrastructure assign a value to a local variable only to return it on the next line. One case is the favored-party account selection in the Itaú CNAB240 payment layout. These temporaries add noise and trip the "immediately returned local" code-style rule. We want each value returned directly, with behaviour unchanged.

In the Itaú CNAB240 payment code, the method that builds the favored-party account segment checks CodigoDoBanco. For "341" or "409" it calls ObterContaFavorecidoItau. For any other code, null included, it calls ObterContaFavorecidoOutroBanco. It stores that ternary's result in a local called result and returns it straight away. The variable has no name worth keeping and is never inspected or reused, so it is pure noise. The same pattern shows up across other layouts (OFX, Serasa, Ouribank, Sicoob, Bradesco), and I am cleaning them up together.

The fix is to return the conditional expression directly. Rewriting as an if/else would be more churn than the style issue deserves. Evaluation order and null handling do not change, because the comparisons are the same string equality checks, and the existing comment about null still holds. No other code depends on the local. Existing tests that cover 341, 409, another bank code and a null code should pass without edits.